The phone order controller is hard to read and maintain. Its injected services go by short, meaningless names such as cvz, cwh, cwb and cvx, so you can't tell which service a call hits without tracing the constructor. Its helper methods are named differently from the ones the other phone order controllers use for the same jobs: loading a customer, wrapping an edit, localizing text and parsing optional prices. I want the address, shipping, payment, coupon and gift card actions to read clearly and to share one vocabulary with the rest of the plugin. Their behaviour must not change.

Every action in this part of PhoneOrderController works through opaque identifiers. cwo validates the address model. cvy parses custom address attributes and returns their warnings. cvz is the customer service, used for customer addresses and IsGuestAsync. cvx inserts and updates addresses. cwb is the generic attribute service. cwm supplies state provinces, cwn the current store, cwd the logger, and cwh the phone order processing service that almost every action calls. Reading SelectShippingOption, for example, means holding that whole mapping in my head. The reason behind the names is unclear. What matters is that each one maps to exactly one service, so renaming them to _addressValidator, _addressAttributeParser, _customerService, _addressService, _genericAttributeService, _stateProvinceService, _storeContext, _logger and _phoneOrderProcessingService is mechanical, as long as I follow each call to its interface.

The helpers have the same problem. The other phone order controllers are being moved to EditAsync for the locked edit wrapper, GetResourceStringAsync for localization, TryParseNullableDecimal for optional prices and ErrorJson for failures. This controller calls WithCheckoutAsync, GetResourceAsync and TryParseRate for the same work. I will align it: WithCheckoutAsync becomes EditAsync, GetResourceAsync becomes GetResourceStringAsync, and TryParseRate becomes TryParseNullableDecimal. GetResultAsync becomes CheckAccessAsync, which says what the early string check does. GetCustomerToOrderAsync becomes ValidateCustomerAsync, UpdateCustomerShippingAddressAsync becomes SaveShippingAddressAsync, LogAsync becomes LogAiErrorIfNeededAsync, and ResponseJsonAsync becomes GetUpdatedContentOpenPhoneOrder. I am keeping the existing class structure and only renaming. Splitting the controller or adding a facade over the services would be a bigger change than the problem needs.

The riskiest spot is in CalculateShipping. The response builder's parameters are reordered, not only renamed. The old call took the customer, an error list, another list, then the shipping messages and two booleans. The new method takes the customer, the shipping messages, the two booleans, then the error list and a final list. In the success branch, shippingMessages has to land in the second slot. In the busy branch, the Busy resource message has to land in the fifth slot, as an error, and not be read as a shipping warning. If I mix these up, the code still compiles and the UI quietly shows the wrong panel. The same care applies to the two trailing boolean arguments on each EditAsync call. They have to stay exactly as they are, for example true, false on ShipToSameAddress and false, false elsewhere.

This is a partial class, so every renamed helper has to be renamed where it is defined too, along with its other callers. The field declarations and the constructor have to change to match. The catalog controller is being changed to call GetCustomerByIdAsync, EditAsync and TryParseNullableDecimal, so the shared base part probably defines those under the new names once everything is in place. I still need to check that no leftover GetResourceAsync or WithCheckoutAsync overloads remain. The processing service has the same kind of cryptic fields, and those are being renamed in parallel.

Some behaviour has to stay exactly the same. On save, StateProvinceId of zero still becomes null. The guest first and last name fallback still writes the names only when neither exists. Billing still copies to shipping when the customer had shipped to the same address. The shipping rate still goes through ConvertToPrimaryAsync before it is applied. SelectCustomShippingOption still rejects a rate that parses to null.

For tests, I would pin down the CalculateShipping JSON in both the success branch and the busy branch, so each message ends up in the right field. I would also cover that an invalid custom rate returns the WrongCustomRate error, and that saving a billing address with no prior shipping address sets both. Those checks catch a misordered argument or a wrongly mapped service that the compiler would let through.